In the catalog management forms, the designer code pins values that the controls already manage themselves. The docked toolStrip1 has a hard-coded location and width, the separator has a fixed size, and the catalog grid fixes its row height, header sizing mode and row-resize setting. These hard-coded numbers clash when the forms are resized or shown at another DPI, and they add noise to every designer diff. The toolbar and grid should size and lay themselves out from their own defaults, with no change in behaviour or data.

Right now InitializeComponent gives toolStrip1 a Location of (0, 0) and a Size of (584, 25). In the sibling form the width is 590. toolStripSeparator1 is fixed at (6, 25). On dgvCatalog, AllowUserToResizeRows is false, ColumnHeadersHeightSizeMode is AutoSize and RowTemplate.Height is 23. A docked toolstrip gets its bounds from its container, and a separator sizes itself from the strip. So the pinned numbers probably only record what the designer saw on one machine. Their width differs per form, which shows they are not meaningful settings.

I'm deleting these assignments so the defaults apply. I'm not rewriting them to some "correct" value, because any constant repeats the same problem. The grid is the part to watch. Dropping AllowUserToResizeRows means users can drag row heights again. Dropping the header mode and row template height hands those over to the DataGridView defaults. I accept that, but I should open the form and check that the grid still reads well. The grid keeps its ReadOnly, FullRowSelect, hidden row headers, background colour and explicit Size of (432, 367). The SelectionChanged handler is untouched.

The other form with the same toolstrip layout gets the same toolstrip cleanup so the two stay consistent. Nothing else depends on these values. A check should confirm that both forms still open with the toolbar docked across the top at full width, with the buttons and separator in order. It should also confirm that dgvCatalog still fills with rows and raises SelectionChanged when the selection moves.